Hyperlinks that point into a location within a document, such as "a.xls#Sheet1!A1", do not round-trip correctly. The bookmark keeps a leading '#', and ASCII file-moniker paths read back with trailing null characters. Saved files can then get a doubled '#' or stray nulls in the link. Links and bookmarks should read and write cleanly, with no '#' in the stored bookmark and no trailing nulls in paths.

Right now, when the address is split at the last '#', the bookmark is taken with `link.Substring(idx)`, so it starts with '#'. That '#' is then written as part of the text mark, which is probably why a second '#' appears when the link is put back together. I want the bookmark stored without it, so I'll take `Substring(idx + 1)` and update the comment to say "Sheet1!A1". Separately, the ASCII branch of the file-moniker read decodes the full byte buffer, and that buffer carries a null terminator, so I'll trim trailing '\0' after decoding.

When writing, the text mark is emitted whenever `bookmark.Length > 0`. That can disagree with the flags written earlier. A "#" with nothing after it now gives an empty bookmark, and the HasTextMark bit in `linkType` may be set while the mark block is skipped. So I'll key the write on `HyperlinkFlags.HasTextMark`, the same bit the reader trusts. I still need to check that `linkType` is computed from the bookmark consistently. Tests should round-trip "a.xls#Sheet1!A1" and a link with a trailing '#', and read an ASCII path ending in a null.